The process-start code in the launcher copies the resolved path into a second local that differs from the first only in letter case (`filename` vs `fileName`). That duplicate is confusing and invites mistakes when the code is edited. I want one variable used throughout, with the logged output and the launched process behaving exactly as they do now.

The method calls ResolveFileName(processName) and stores the result in fileName. It then copies it into filename and uses that copy for the "Filename" log line and for ProcessStartInfo.FileName. The working directory, however, comes from Path.GetDirectoryName(fileName). So two names that differ only in case hold the same value, and different parts of the method use different ones. Nothing goes wrong at runtime today, but someone later changing one of them, for example to normalise or quote the path, could easily miss the other and log or launch a different path than the one the working directory came from.

I'm removing the copy and pointing both uses at fileName instead of renaming, because fileName is what the working directory already uses. This changes no behaviour: the value is identical, and the log text and start parameters stay the same. Nothing outside the method needs to change. A test, if one exists, only needs to confirm that FileName and the logged path still match the resolved name.